CalDAV time-range filtering gives wrong answers in three places. A FREEBUSY component only matches when every one of its periods overlaps the requested range, when it should match as soon as any one period does. An alarm whose trigger is relative to START never matches unless the alarm also carries its own DURATION. And for a task whose alarm is relative to END and that has a DUE time, the trigger offset is ignored, so the alarm fires at DUE itself. Clients get incomplete or wrong calendar-query results. Each case should follow the normal CalDAV time-range rules.

In the FREEBUSY branch under HasTrigger, the loop sets Result from the overlap test for each period (TimeRange.Start before FBDTEnd, TimeRange.End_ after FBDTStart) and returns as soon as Result is false. That gives "all periods overlap". The time-range rule is "any period overlaps", so I flip the early exit to return on the first true. A period that fails ParseCalDAVFreeBusyPeriod still ends the check. Because the loop only continues while earlier periods failed to overlap, Result is false at that point, so a bad value gives false. An empty list, or one where nothing overlaps, also leaves Result false. The comment needs to say this.

For alarms, the START-related trigger is gated on IsAlarmDuration. That flag describes the alarm's repeat DURATION, which has nothing to do with working out the first trigger time. As it stands, an ordinary "15 minutes before start" alarm gets no TriggerDT at all. I drop that condition and compute the trigger from EventStart through CalDAVDurationToDateTime, like the other branches. IsAlarmDuration may still matter for repeat handling further down, so I should check that it is still used and not left dead.

For a task with END-related alarms and HasDue, TriggerDT is set to TaskEnd unchanged, so a "-PT1H" trigger lands exactly on DUE. I pass TaskEnd through CalDAVDurationToDateTime with the trigger fields, which the sibling branches already do. I'm leaving the HasStart/IsDuration fallback as it is. Tests should cover: a FREEBUSY with one overlapping and one non-overlapping period matching in either order; an unparseable first period failing; a START-related alarm without its own DURATION matching at start plus offset; and a DUE-based END alarm with a negative offset matching a range that ends before DUE.